On the voting screen, a swipe that doesn't go far enough to count as a vote leaves the card stuck where the finger let go; it should spring back to the centre. Separately, a quick second tap or swipe can cast another Perfect vote and award credits twice. Votes must only ever count once.

The drag-end handler calls openWellDonePage(animateRight) when the swipe qualifies, but if it doesn't there is no other branch. The dragable card keeps whatever translation the pan left it at, so it sits offset on screen. The fix is an else branch that calls dragable.TranslateTo(0, 0, 0) to put it back at the origin immediately. A zero duration is enough because this is just undoing the drag.

The double vote comes from openWellDonePage. Every call runs AddCreditsAndPoints(50, _firebaseService) and dataManager.VotePerfect, and nothing stops a second call before the first finishes. Both click_perfect and the swipe route through it. I'll set interactionsEnabled = false as the first thing in openWellDonePage, before the credits are added. That way both entry points are covered and not each caller separately. The continuation's animation probably turns input back on, and I still need to confirm that it does, including when the userID comes back null, or the screen locks for good. I'll update the doc comment to say this.

Tests should cover three things: a short swipe puts the card back at (0,0), a second tap or swipe during the pending vote adds no credits, and input works again once the continuation finishes.